In the global map's info panel, the code that fills the island resource slots and sets the swim buttons uses vague names, such as a generic `obj` and a throwaway `state` boolean. Make it read clearly without changing behaviour, in step with the similar naming cleanup in the map camera/raycast code.

In `SetInfo`, each entry in `info.IslandDatas` spawns a slot prefab from `SmartPool` under `resourcesRoot`. The code then takes its `SimpleUISlot`, clears it and initialises it with the resource sprite. The pooled object is held in a variable called `obj`. That says nothing about where it came from, so I want to name it `spawned`. After the loop, a local `state` holds whether `BoatManager.Instance.BoatController` is non-null, and it is used only once in the call to `SetSwimButtons`. The extra name adds nothing, so I pass the null check straight into the call.

This is a pure readability change. The spawn arguments, the slot `Clear`/`Init` calls, the condition fed to `SetSwimButtons` and the debug log all stay the same. The companion changes elsewhere rename `forward`, `v` and `needPosition` in the same spirit. There is no new edge case. A test, if any, only needs to confirm that slots are still filled per island and that the swim buttons still follow whether a boat controller exists.